The coordinate setters on the geometry classes (text marker, square point, point, pie, pivot and symbol marker) name their parameters arg1 and arg2. That tells callers nothing in IntelliSense or in named-argument calls. The parameters should be named x and y, and the documentation that refers to them should use those names too.

Today the text marker's SetCoordinate takes arg1 and arg2. If IsChild is true it forwards them to relative_text_marker_set_offset, otherwise to text_marker_set_coordinate. The summary comment says the pair is an offset when the parent is not a map layer and a coordinate otherwise. Apart from that comment, nothing tells a caller that the first value is horizontal and the second vertical. The same opaque naming runs through sibling geometries, both in the setters and in the local tuple variables of the getters. I will rename these consistently across all of them rather than fix one class.

This is a rename only. The branching on IsChild and the native calls stay exactly as they are, and the comment keeps its offset-versus-coordinate distinction with x/y in place of arg1/arg2. Positional callers are unaffected. Any caller using named arguments such as arg1: would break, so I still need to search the project for those. No new test logic is needed; the existing set/get round trips should keep passing, and a compile of dependent code confirms no named-argument usages remain.